The level loader has the Resources folder names for level files and construct prefabs written inline as string literals. If either folder is moved or renamed, every place that spells out the path has to be found and edited by hand. The paths should be defined once and shared, so loading and saving stay in step.

Right now `LevelInfo.Load` builds two paths by hand. It prepends "LevelData/" to `this.name` to load the level's TextAsset. Then, for each prefab name read from the byte stream, it prepends "Constructs/" and loads that GameObject to fetch its `SaveableObject`. Other code probably writes or lists levels under the same folders, and anything that repeats these literals can drift out of sync. I'll point both loads at fields on `LevelsDirectory`, `levelFilesPath` and `prefabsPath`. Those values must keep the trailing slash, because the names are concatenated straight onto them.

Reading, the null-reference behaviour for a missing level or prefab, and the byte format all stay as they are. I still need to check the editor-side saving code and anything else that hardcodes these folders, so it uses the same fields. A test should load a known level and confirm its prefab references resolve to the same `SaveableObject` components as before.